The knitting-element store code does not build. Its classes read versions, semantics, columns and the filter level from the storage schema under several inconsistent accessor names, and copying an element uses a clone call. All of them should go through the one lookup the schema actually offers, so the store compiles and reads its keys uniformly.

Right now the tree-to-XML conversion reads the filter level with GetEnum on IFatStorageSchema. Elsewhere the store uses GetVersionId, GetColumnIndex, GetSemantic and the FatUtils query helpers for the same kind of keyed lookup. Copying an element calls Clone on FatElementBase. These names probably don't match what the schema and the element base expose. Every key is an enum value looked up in the same schema, so I'll route them all through GetVersion rather than add a separate accessor per key kind. In this file that means the filter-level read in ConvertToElement. The copy path switches to CreateCopy, which is probably the base's own copy method. The cast back to FatElementBase, the AddModifiedItem on the copy's Id and the renaming all stay the same.

The key enums themselves also need declaring, in a small file next to the store: VersionTypes, SemanticKeys, BuiltInStorageColumns, FatParamCode and FilterLevel, with OnRequest = 1. A test should load FatStorageSchema through LoadLatestSchema and check three things. SchemaVersion should be "1.0". The FatFormat version should be 1. The FilterLevel parameter should equal OnRequest, because that value ends up in the root's filter-level attribute.